When CytaRa issues a shipment with a carrier, nothing is kept afterwards. The carrier's reference, the expedition ID, the tracking link, the label file, the weight and the volume count are all lost. There is also no record tying them back to the customer and to the Sage sales documents that went into the shipment. We need each issued shipment's label stored per document, so users can find a document's tracking and label later without asking the carrier again.

The cytaRa resource script holds the add-in's tables, one part per table, with parts separated by "---". Each table's part is guarded by IF NOT EXISTS on INFORMATION_SCHEMA.TABLES. Today it creates the carriers, their label file types, products and paper types, and then seeds the carriers' rows. There is no table for what a shipment produced. Labels are tied to Sage documents, so the new part is UX_SD_Ship_Label, with NOT NULL providerID, customerID and the TransDocument/TransSerial/TransDocNumber triple. The number types follow Sage's, so the customer and document number are FLOAT. It gets an IDENTITY id, because one shipment can cover several documents and so yields several rows with the same expeditionID.

The carrier's outputs are left NULL-able: reference, expeditionID, trackingLink, fileName, weight, volumes and createdAt. A carrier may not return all of them. I put this part before the seed INSERT and keep the same IF NOT EXISTS guard, so running the script again on an existing company changes nothing. The summary comment needs updating too. The helper that saves labels will probably fail cleanly when the table is missing. A test should pin two things. First, saving fails before the tables are created and succeeds after. Second, a shipment of two documents writes one row per document, and both rows carry the same reference, expedition ID and tracking link.